The stream helpers in StreamUtils trust a single Read to return every byte asked for. A network stream may hand over fewer bytes per read, so receiveInt, receiveLong, receiveByte and receiveBytes can return wrong values or lose sync. A stream cut short should be refused: receiveBytes returns null, and reading a byte at the end throws EndOfStreamException. Also, CryptoUtils.encryptAES and decryptAES must use the password given, in both directions, and not the default one. This needs tests that pin it down.

As far as I can tell, the receive helpers in StreamUtils make one Read call and assume the buffer comes back full. A MemoryStream hides this, which is probably why the existing tests pass. Over a socket, a four-byte int can arrive in pieces. The helpers then decode a partial value and shift every later read. The fix belongs in StreamUtils: loop until the requested count is filled. If Read returns zero first, the stream has ended. That end has to surface the same way the existing truncated-stream test expects, with receiveBytes returning null. For a single byte with nothing left, EndOfStreamException seems the honest signal, rather than a sentinel that looks like a valid byte.

To test this without a socket, I subclass MemoryStream and cap every Read at one byte. That is the worst case a network stream can produce. Into a plain MemoryStream I write an int, a long with a high bit set, and a single byte. Then comes a length header announcing 10 bytes followed by only 4. The test reads each value back in order, expects null for the short payload, and expects EndOfStreamException on one more byte. Checking the values in order also shows that nothing gets out of step.

For CryptoUtils, the overloads that take a password probably do not carry it through both encryption and decryption. I want a round trip with a non-default password to succeed. Decrypting that data with the default password must not give back the clear text. That call may throw CryptographicException on bad padding, or return garbage. The test therefore tolerates the exception and only asserts that the result differs from the original.